The co-op host standby check in the location page manager is hard to read. It is one very long line that spells out the full ExitGames.Client.MultiplayCode namespace twice. It should read cleanly, wrapped like other long conditions in the page managers, and behave exactly as it does now.

The check in LocationPageManager moves the host to Location_Top_mission_Host_standby and calls ConnectClose. It fires when the page is on, the transit mode is Location_Top_mission_Host_Setting, and the MultiplayManager singleton reports the player state as MultiplayPlayer.ActionStateCode.Entered. All of that sits on one line, and both multiplay types are written with their full namespace. That makes the condition hard to scan next to the comment above it. I plan to add a using for ExitGames.Client.MultiplayCode at the top of the file and shorten the two references. Then I'll break the condition before the && so the multiplay state test sits on its own continuation line. That matches how long expressions are being wrapped in FriendPageManager and UnitPageManager.

A using directive could clash with a same-named type in this file or the global namespace. It is probably fine, but the build will confirm it. A type alias is another option, but one plain using is simpler. The logic does not change, so there is no new behavior to test. The existing co-op host flow tests only need to keep passing.